Parsing the "number of samples" field of the acquisition form is duplicated: the sampling loop and the settings-validation routine each parse the text and set the same red "Invalid number of samples" status message. Behaviour should stay as it is, but this logic should live in one place, so that the error message and colour cannot drift apart when one copy is edited and the other is not.

Right now two places parse `sampleCount.Text` with `UInt32.TryParse` into `totalSamples`. One is just before the `while (k_count < totalSamples)` sampling loop, where a failure jumps to `ErrorClose`. The other is inside the validation routine after `uFSSelindex` is set, where a failure returns false. Both set `ToolStripStatusLabel_CmdStatus` to the same text and to `Color.Red`. I'll pull this into one private helper that returns bool, writes `totalSamples` as a side effect, and sets the red status only on failure. Each caller then keeps its own control flow: `goto ErrorClose` in the loop and `return false` in validation. I'm not trying to remove the re-parse at loop start, because the form text may change between validation and the start of acquisition.

Edge cases stay the same as today. Empty text, negative numbers, non-numeric input and values above `UInt32.MaxValue` all fail `TryParse`. On success the helper leaves the status label untouched, so the validation path still sets "Data OK" in black afterwards. A test should check that a bad entry gives the red message and no acquisition, and that a good entry gives the same `totalSamples` as before.